The workflow UI tests are flaky when the whole suite runs together. The 30-second bUnit wait timeout is set inside only one test, after its services have started, so other tests that go through the shared start-up keep bUnit's default wait until that test has run. In the FlowServer pages test, each wait passes its own 30-second timeout, and the click on the "Queues" button happens straight away. If the button has not rendered yet, the click fails. Every test should get the longer wait, and the click should wait for the button the way the other steps wait.

Right now `BunitContext.DefaultWaitTimeout` is set to 30 seconds in one test, just after it creates its `BunitContext`. That setting is static, so whether another test sees it depends on which tests have already run. The FlowServer pages test makes up for this by passing `TimeSpan.FromSeconds(30)` to each `WaitForAssertion` call. Its "Queues" click is not wrapped in a wait at all. `main.FindAll("button").First(...)` runs once, right after "Execution Poll" appears, and `First` throws if the tab buttons are not in the markup yet. Under load that is a real race.

I'll move the timeout into `Start()`, before the flow server and host come up. Every test that uses the shared start-up then gets the longer wait before it renders anything. I'll drop the assignment from the individual test. A static set in one test body is the wrong place, and copying it into each test only invites drift. Once the default is 30 seconds, the explicit `TimeSpan.FromSeconds(30)` arguments say the same thing twice, so I'll remove them and let the default apply.

For the click, I'll put the find-and-click inside `WaitForAssertion`. An exception from `First` then counts as a failed attempt and is retried until the button exists or the timeout runs out. One edge case needs a look: if `Click()` itself throws after the button is found, say because no handler is bound yet, it is retried as well. That is probably fine, but a click that partly worked and then threw would run again. Since the step after it only checks that "Partner Management Queue Service" appears in the markup, a repeated click on the same tab should do no harm.

Nothing outside this file needs to change. I should check whether other tests in the suite render bUnit components without going through `Start()`, because they would still get the library default. The test itself already pins the behaviour: the registration URL appears in the table, "Execution Poll" renders, and the Queues tab shows the partner management queue service.